On the touch controls, a finger that starts on the left half to steer and then drifts past the screen midline gets treated as a right-side touch. Lifting it there fires a shot nobody aimed, and the left stick stays up, so the ship keeps moving instead of coasting to a stop. A stick should belong to the finger that started it until that finger lifts. An interrupted (canceled) touch should also release its stick cleanly and never fire.

Right now every phase in the touch switch picks left or right again from the touch's current x compared with Screen.width / 2. Began, Moved and Ended each do this on their own. So a steering finger that crosses the midline starts running the right-stick code in Moved, and on Ended it hides the shut range and calls SrcRoll.shut() if shutTimeNow has run out. The left-side Ended work never runs: the left stick and its knob stay active and the player is not stopped. TouchPhase.Canceled is not handled at all, so a canceled touch leaves whichever stick it owned stuck on screen.

I'll remember which finger owns the left stick in a leftFinger field, with -1 meaning none, and set it from touch.fingerId in Began only when the touch starts on the left half. Moved and Ended then ask whether the fingerId matches, not where the touch is now. Ended clears the field back to -1. Began keeps its position test, because that is where the side should be decided. I considered a second field for the right finger, but the else branches already catch every finger that isn't the left one, so one id is enough. Canceled falls through into the Ended case so both sticks get torn down. For the right stick I only call shut() when the phase is really Ended, so a canceled touch hides the aim without firing.

The test drives the ship from the left side and moves that same touch to x 900, then ends it there. It checks that no "player_ballet" object appears and that the ship's velocity drops below half of full within the following frames. That pins both halves of the bug: no stray shot, and the stick really lets go.